When the stored language code matches none of the available languages, the general settings show no language selected, even though the app is then displayed in English. The settings page should show the language actually in use, so users aren't confronted with a blank choice.

LoadSettings reads the stored language code through Options.GetStringOption(Options.LANGUAGE_VALUE). It picks the entry in settingsVM.Languages whose TwoLetterISOLanguageName equals that code. If nothing matches, FirstOrDefault returns null, and Language ends up unset. That happens for a code with no language file, or probably for a missing value. The app itself falls back to English in that case, so the selector disagrees with what the user sees.

I'll keep the exact-match lookup and add a second FirstOrDefault for "en" when the first returns null. I'd rather not rewrite the stored option here, since loading settings shouldn't silently change persisted data. If Languages itself has no English entry, Language is still null, which is no worse than today. A test should pin down three cases: a known code selects that language, an unknown code selects English, and a null stored value also selects English. The comment above the lookup needs updating to match the new behaviour.